The year drop-down holds plain strings, so callers that read SelectedValue get nothing useful. Other drop-downs in these utilities expose a numeric value behind a display name. The year list should work the same way: value and text are both the year, and the current year is preselected.

Today LoadYearsDropDown clears the combo and adds each year from 2000 to next year as a string item, then selects the current year through SelectedItem. No DataSource, ValueMember or DisplayMember is set, so SelectedValue does not give the year. Any code that reads the chosen year as a number has to parse the item text. The month loader just above already binds and sets SelectedValue = Now.Month, and the years should follow that pattern. I'll build an ArrayList of Data.Common.RecordList with Id as the integer year and Name as its text. I set ValueMember and DisplayMember before assigning the DataSource, then select with SelectedValue = Now.Year.

Binding replaces Items.Clear(). Callers that still read SelectedItem or Text as a string, or set SelectedItem to a string, need a look, because SelectedItem now returns a RecordList. A test should check that the first and last entries are 2000 and next year, and that SelectedValue equals Now.Year as an integer.